When the teacher picks a student in the class server, the user id is always set to "Stu0", so every selection acts as the first student. Starting a game for a node that is not a registered member, receiving hand data while nothing is held in that hand, or finishing the juice step with a held object that has no "blender_water" child throws errors. Selecting the right student and avoiding these crashes is what's wanted.

The select handler stores m_selectNode but sets VRConfig.userid to the literal "Stu" + 0, so every later action is tied to the wrong student. I'll use m_members[no].userid for the selected node. This assumes the node is always present in m_members when selected, which the UI should guarantee; I'll probably check that later. In the start-game path the server sends the response packet and then writes m_members[m_selectNode].gameNo unguarded. If the selected node has already left or was never registered, the indexer throws. A ContainsKey guard around only that assignment keeps the send and m_isEmulation = true as they are.

In the hand-data handler, hand is read from offset 8 of the data. Hand 1 maps to LeftHoldObj and anything else to RightHoldObj, and the code then works on that object. If it is null, it fails, so I'll return early when the chosen hold object is null, before reading position, rotation or velocity. For the juice step, the null checks on RightHoldObj and LeftHoldObj don't cover a held object that lacks a "blender_water" child. Find returns null and gameObject then throws, so I'll also check the Find result. A test should confirm that the userid follows the selected student, that start-game for an absent node doesn't throw, that hand data for an empty hand is ignored, and that the juice step runs when the held object has no blender_water.